Two foreach loops copy the iteration variable into a second local before using it: `t` into `tag` over `configuration`, and `wPFIssTagAccumulator` into `acc` over the accumulator list. This adds noise and naming confusion. The loops should read cleanly with no change in behavior.

In both places the loop variable is assigned straight into another local (`var tag = t;`, `var acc = wPFIssTagAccumulator;`), and the loop body only ever uses that copy. The copy does nothing. It looks like the old workaround for capturing a foreach variable in a closure, but since C# 5 each iteration gets a fresh variable, so even if something in the body captures it, the copy adds no protection. I'll name the loop variable `tag` and `acc` directly and drop the extra lines. That way nothing in the loop bodies has to be renamed, which keeps this a pure cleanup.

Edge cases: neither loop assigns to the copied local. I should still look through the loop bodies to be sure there is no write to `tag` or `acc`, because a foreach iteration variable is read-only and any assignment would fail to compile. The names `tag` and `acc` must also not clash with other locals in the enclosing scopes. No behavior changes, so the existing tests covering the writtenValues dedup and the accumulator-to-TestParameters conversion should pass unchanged.